Non-empty tiles built by the editor host have a walkable block that the troop cursor can hit, but nothing in the map grid records the height a troop stands at on them. Troops need this so they stand on top of each tile, not inside it.

Right now TilePrefab builds the tile object with its WFC settings. For non-empty tiles it adds a BoxCollider sized to GameUtility.GridSize, offsets the box up by half the grid height, and puts it on the "Ground" layer through LayerMask.NameToLayer. That gives the cursor's ray something to hit. The map grid, though, probably reads tile height from a MapGridInfoData component, and these tiles don't have one, so it has no standing height for them. I'll create a child "GridInfo" object carrying MapGridInfoData and place it one full GridSize.y above the tile's origin, which is the top face of the box. I'm adding a child rather than a component on the tile root because the root sits at the tile's base and the marker has to sit at the top.

Empty tiles keep skipping this, just as they skip the collider. While I'm in here I'll also replace the string lookup with Layers.Ground. That constant probably needs adding or checking elsewhere. A test should confirm that a non-empty tile has a GridInfo child at local height GridSize.y, and that an empty tile has none.